The service class carries several near-identical signature verification helpers, one per request type: terms-and-conditions fetch, MPIN activation, and transaction OTP verification. Each repeats the same derivation with only the field list changing. That duplication makes the checks hard to keep consistent. These endpoints should rely on the shared verification routines that already cover the same fields, with the one-off copies gone. Clients must not see any change in which requests are accepted. The MPIN activation log entry should also record the whole incoming request rather than a hand-picked subset.

Today the terms-and-conditions fetch calls VerifySignatureTermCondRequest, MPIN activation calls VerifySignatureActivateMPINRequest, and transaction OTP verification calls VerifySignatureVerifyOTPTXN. Each has a private key-builder behind it that differs from the existing shared helpers only in which fields it folds in. I plan to point these endpoints at the shared helpers. The terms-and-conditions request uses dateStamp, DeviceId, serviceName and CompanyCode, so it goes to VerifySignatureResendOTPBENE. MPIN activation also needs Phone, so it goes to VerifySignatureResendOTPMPIN. The transaction OTP check goes to VerifySignatureVerifyOTPBENE, which takes the same OTP, TXNRefNO and CustomerID arguments. After that I can delete the now-unused private pairs. Passing explicit fields is better than adding another request-typed overload, because that would just recreate the duplication.

The risk is compatibility. Each shared helper must derive the same value from the same fields in the same order as the method it replaces. Otherwise requests signed by current clients will start failing. I still need to confirm this for the MPIN path, where Phone sits before CompanyCode in the argument list. Tests should cover two cases for each endpoint. A request signed the way clients sign today must still pass. A request with any one field altered must be rejected. For the MPIN log, reqValue becomes the serialized ActivateMPIN object, and I should check that the log column can hold the larger payload.